Opening a friend's avatar reward popup from the ranking screen shows the friend's gold, silver and bronze trophy counts, but it also replaces the player's own trophy counts with the friend's. The popup's Facebook name lookup can also throw when a reply fails or lacks a name, and a late reply can put one friend's name on another friend's popup. The popup should show the friend's trophies without touching the player's own. Name replies that are failed, nameless or for a friend no longer shown should set no name. The popup's singleton should refer to its own type.

Right now ShowTrophy passes the friend's "Trophy" string to LAPPlayerInfo.instance.setTrophy and then reads gTrophy, sTrophy and bTrophy back from that shared object to fill the three labels. That uses the player's own trophy store as scratch space, so after viewing any friend the player's counts belong to that friend. The loading path in LAParse does the same thing with setTrophy before it calls SetAvatarRewardG, so I'll remove that call too. The popup doesn't need the parsed values anywhere else, so I'll split the "gold,silver,bronze" string on commas and put the three parts straight into the labels. Setting the labels from a temporary parse is simpler than saving and restoring the player's values around the call, and it keeps LAPPlayerInfo untouched. The doc comment should say this, and the rule that a missing "Trophy" key shows 0 stays the same.

In the name lookup, the FB.API callback deserializes r.Text and indexes dict2["name"] directly. A failed request gives null or a dictionary with no "name", and that throws. The callback also runs later, and by then _userId may belong to a different friend. I'll copy _userId into a local before the request and return early if the dictionary is null, has no "name" key, or the id no longer matches _userId. The class also declares itself as Singleton<LAPInfoSkillPopup>, which is probably a copy slip, so I'll change it to Singleton<LAPAvatarRewardPopup>.

The test should store trophy strings for both the player ("1,0,2") and a friend ("3,1,0"). It should open the friend's reward popup and check that the labels read 3, 1 and 0, and that LAPPlayerInfo still holds 1, 0 and 2 afterwards.